The editor tests cannot check what happens when a user picks a file that is not a picture for an arrow or game button. The file dialog can be answered, but the message box that follows is left open. The test should close that message and record its text, so the refusal can be asserted.

The test helpers already include CloseIt, which closes the next window that is not one of the ignored forms and keeps its text in Seen. They also include ModalAnswer subclasses such as ChooseFile and Press. When upArrowb_Click opens a file dialog and then shows a refusal message, a plain CloseIt would probably grab the file dialog first. That dialog appears before the message, and ChooseFile needs it instead. So I need a closer that waits until another answer has been given.

I'll subclass CloseIt and override Wants. The new Wants accepts a form only once the first ModalAnswer reports Answered. It also skips any form with two or more ComboBoxes, which probably marks a file dialog. That keeps CloseIt's existing closing and Seen logic. The tests for arrows and game buttons will use it to assert "The file chosen is not a picture." and to check that upPicLocation keeps its old text.